Every form test class carries its own copy of the reflection helper that reads a form's private members, and two carry their own copy of the dialog-answering helper. The copies drift apart and clutter the tests. Keep one shared copy that all form tests use. Also, the dialog helper answers a dialog too early, before the dialog has finished filling itself in.

In EventTests I keep a private Flags constant and a shared Member function. Member reads a property by name, because WithEvents fields are properties, and otherwise falls back to a field, public or not. MainWindowTests, RadioTests, PodcastTests, PlaybackTests, SettingsTests and PlaylistsEditorTests each hold the same copy. SettingsTests and PlaylistsEditorTests also each hold an AnswerDialog that polls Application.OpenForms every 50 ms and answers the first visible dialog of type T as soon as it finds one.

I am moving all of this into one module with public members. VB module members are visible without qualification, so calls to Member and AnswerDialog can stay exactly as they are, and each class only needs its local copies deleted. Inheriting from a base test class is not an option, because several of these classes already implement IDisposable and have their own shapes. The shared AnswerDialog waits until it has seen the dialog on more than two ticks before it answers, so that the dialog's Load has already filled it. A test should pin down that a dialog is answered with its contents already loaded.